When the app starts and finds a device running a test it has no record of, it creates a record without preset values. That record does not get the channel types from the options (type1 to type4). The saved progress shows the wrong channel types for that device. The new record should carry the configured types.

In the no-preset branch, TestPreparator fills testClass_temp with the treshhold and ampTime from MainDataStorage.self.basicParamsData. The four channel types, though, are assigned to el.CurTest. So the record being built keeps whatever type values it had before. The type values land on the element's current test object instead. For a device with no test of ours, that object is probably null or a different test, which either throws or quietly corrupts another record. I still need to check which one happens. The fix is to assign type1 through type4 to testClass_temp, like its sibling fields. I don't want to also keep writing to el.CurTest. Whatever gets saved should come from the record this method prepares.

A test should start from an options file that sets a non-default type1 and a device the app has no test for. After login, the saved progress file should show that value in the device's gadgetDict entry, under type1. Running this together with an unreadable progress file makes sure the record is built from scratch and not loaded from disk.